When the SDK starts before the XTU service is listening, it fails to connect instead of retrying until the service comes up. Under Mono the client channel connects at the moment it is created, so a refused connection raises outside the retry loop and the whole initialization fails. On Unix, looking up the service list also throws rather than reporting the service as absent. The SDK should keep retrying and connect to a service that starts listening shortly after the first attempt. There should be a test that proves it.

Today the retry loop in the shared connection helper calls factory.CreateChannel and sets the operation timeout before it enters its try block. On .NET that is harmless, because creating the channel does not touch the network. Under Mono the channel connects on creation, so a refused connection throws from a line the loop never guards. The error escapes the loop, and the retries meant for this case never run. The fix is to move channel creation and the timeout setup inside the try, so a refusal counts as one failed attempt, the same as an exception or a false return from connectToObject.

On the same path, the ServiceInfo code calls ServiceController.GetServices, which throws NotImplementedException on Mono under Unix. I will catch that exception and leave xtuService null. The existing "Could not find XTU service." branch then handles it, so a platform gap becomes an ordinary not-found result instead of a crash.

To test this, the test harness must let me create the SDK side before the server listens. SdkServer currently picks a free port, initializes and starts the CoreServer, writes the config file with XtuTcpPort, and creates the SDK app domain, all inside its constructor. I will store the port in a field. I will add an internal constructor that takes a start flag and move the server setup into an internal Start method. The public constructor keeps its current behaviour by passing true. Config and domain setup still run in the constructor, so the SDK knows the port even when nothing is listening on it. Dispose stays the same.

The new test builds the server unstarted and runs ServiceInfoLibrary.Instance.Initialize on a task. It sleeps so the first attempt is refused, then starts the server and asserts that Initialize returns true. The sleep has to be shorter than the total retry budget, which I should check against retryCount and the retry interval. The test uses the "IoC" collection because ServiceInfoLibrary.Instance is shared state. One edge case is the gap between the listener releasing the port and the server binding it later. Another port user could take it in that window, which is a small flakiness risk I accept for a test.